The target-tracking code in okrettopa1, and the same code in okrettopa2, is hard to read. The array of objects tagged "meta" is stored under a meaningless name, then copied into a second, equally cryptic local in each branch that notifies targets. I want clear naming and no redundant aliasing, with gameplay behaviour exactly the same, so the scripts are easier to maintain.

Each frame, Update in okrettopa1 calls GameObject.FindGameObjectsWithTag("meta") and stores the result in ggg. Inside the raycast branch there are two loops that each declare a local gggg, assign ggg to it, and iterate it. The first loop sends "promena" to every target other than the one hit, when direction is non-zero. The second sends "promena1" to every target. The local gggg is only a second reference to the same array; no copy is made. So it adds noise and does nothing. I will rename ggg to metas, which reflects the tag, and have both loops index metas directly. I will keep the rest as it is: the loop counters, the SendMessage names, the hit.transform comparison and the speed assignments. That keeps the runtime behaviour identical.

I considered going further, for example caching the lookup outside Update or replacing SendMessage. That would change when targets are discovered and how messages are delivered, so it is out of scope for a readability pass. okrettopa2 has the same duplicated block, so I will apply the same rename there to keep the two scripts consistent. No new behaviour needs testing. A quick check that targets still receive "promena" and "promena1" under the same conditions is enough.